The monitor's tests cover scheduling and clicking, but nothing protects two behaviours users depend on. First, the stock warning bar on an assembly line should take its colour from how much time the stock lasts, not from how wide the bar is on screen, so zooming the lines out must not turn a safe line into a warning. Second, the real-time refresh timer must never throw: neither while the server cannot be reached, nor after the monitor's form has been closed. Regression tests are wanted for both, so these failures cannot come back unnoticed.

The test class already has a test subclass of the monitor that can fake mouse moves and clicks, a HostForm that implements the parent-form interface, and a Show helper that opens the form and initialises the client with a callback recording which times were asked for. What it cannot do yet is zoom the lines or let the timer run on its own while catching whatever it throws. Both behaviours I want to pin down need one of those, so the work is in the test file only.

For zooming, the monitor zooms when the wheel turns with Ctrl held. I give the test subclass a small method that raises key-down for ControlKey, a wheel event at a point inside the lines, and key-up again, with the wheel delta as its parameter. That goes through the same protected handlers a user would trigger, rather than setting some internal zoom field, so the test covers how input is read as well.

The stock bar test needs a situation where the right answer is clear. I build it inside the InitClient callback: take the schedule at 10:00, put 20 kg of M1 on the single assembly line, and clear the allocations of production order 2, so the 20 kg last exactly as long as running order 1, which uses 20 kg from 9:00 to 11:00. At 10:00 that leaves an hour, more than the 30 warning minutes, so the bar has to be green. After zooming out from 8 to 24 hours with a delta of 4800, the hour becomes narrow on screen, which is exactly when a check based on pixels instead of time would go wrong. I sample one pixel inside the bar, between the time marker near x 304 and the end near x 379 on the 1920 screen, halving coordinates as the other helpers do, and require green to beat red clearly rather than matching an exact colour, so small palette changes do not break it.

For the timer I need a pump that runs the message loop for a set time and reports the first exception. Exceptions from timer ticks can reach Application.ThreadException rather than the caller, so the helper subscribes a handler for the duration, also catches anything DoEvents throws directly, sleeps briefly between rounds, stops early at the first failure, and always unsubscribes in a finally so later tests are not affected.

The first timer case points the monitor's _flexProd at a connection to a database file that does not exist, shortens the timer interval to 100 ms and pumps for a second. Nothing may be thrown, and the shown server time must stay at 10:00 from the last good load, so a failed refresh leaves the old data in place instead of clearing it. The second case shortens the interval, closes the form inside its using block, and pumps after it is disposed; again nothing may be thrown, which catches a timer left running and touching a disposed control.

Both timer cases depend on real time, so they run about a second each; I keep that short. They also rely on Timer, Data and _flexProd being reachable from the test assembly, which I still need to check, as well as whether the monitor already catches these errors or still needs a fix.